The loop counter that clears the saved plane outline coordinates has an unclear name, `julei`, which tells a reader nothing about what it indexes. It should read as what it is, a corner index, so the redraw code is easier to follow and maintain. Behaviour must stay identical.

In the redraw routine, for each of the 5 plane slots whose first saved point is non-negative, the code draws silver lines between stored corners, closing the outline back to corner 0. It then resets every entry of `last_plane_px` and `last_plane_pz` for that slot to -1 with a loop over indices 0 through 7. The counter driving that reset is declared once before the outer loop as `julei`, a name that is unclear. Since it indexes the second dimension of the corner arrays, `corner` describes it. I am keeping the declaration where it is and leaving the bound of 8, the -1 sentinel and the draw calls exactly as they are. A pure rename is the smallest safe step.

This goes with a similar cleanup elsewhere, where `cartoon_use_size` becomes `carton_use_size`. I should check that nothing else in this method reads `julei` after the loop, so the rename catches every use. A successful compile confirms that. No behavioural test is needed. If there is a redraw check, it should still show the outlines cleared after drawing.